The slot machine, card deal and in-run store screens have no automated tests. They can only be opened after a run ends, and the run tests already know how to end one. New tests for those screens should reach game over the same way instead of duplicating that setup.

Reaching the mini-game screen needs a started run that ends in game over. The run tests already do this. `Drop` clears `isExtraFlyBool` on the `GameManager` and places Lucy at a point. `FallToGameOver` drops her at the camera's y and goes through the "NormalPlatform", "BouncePlatform" and "CrystalPlatform" tags so nothing is under her. Both are private statics, so another test class cannot call them.

I could copy them into the new test class, or move them into a separate helper class. Copying means two versions that can drift whenever the fall setup changes. A move means reworking the existing run tests too. The smallest step is to make both methods public and call them through `RunTests`, as the new tests will with `StartRun`. `FallToGameOver` only needs `Drop` inside its own class, but `Drop` on its own is a useful fall helper for other tests, so I expose it as well. Nothing else about either method changes.

The new tests should confirm that after `StartRun` and `FallToGameOver`, tapping "MiniGameButton" shows "miniGameScreen".

Some slot prize tests choose a seed so the second draw is 6. That probably only works once the slot's second-draw `Range` upper bound allows 6, since an integer `Range` excludes its upper bound. That code needs a look alongside this.